Several loops in AchievementManager keep their working values in variables named "tmp": the cached schedules being collected for a type, the newly built schedules being registered, and the badge collection configs being wrapped. The name says nothing about what the value holds, which makes these loops harder to read and review. Each variable should be named for what it actually holds, with no change in behaviour.

In the loop that gathers schedules for an achievement type, `tmp` receives the result of `m_dicSchedule.TryGetValue` for each achievement id and is added to the list only when it is non-null. In the load path, `tmp` holds the result of `NewAchieveSchedule(dataList[i])` and is stored in `m_dicSchedule` under its `m_achieveID`. In the badge loop, `tmp` is the config returned by `Cfgachievecollection.Get` and is wrapped in a `BadgeItem`. The values differ in kind, but all three share one meaningless name. I'll rename the two schedule variables to `schedule` and the badge config to `badgeConfig`, so each name states the role of its value.

Every variable is local to its loop body and is used only within a few lines of its declaration. So the rename is purely textual. The null check, the skipping of achievements with no cached schedule, and the use of `DictionaryAdd` all stay exactly as they are, and the comment about the shorter result list still applies. Nothing outside these scopes refers to the names, so no other code depends on them. No new test is needed. If tests already cover the schedule listing and badge listing, they should pass unchanged.